The scout-item toggle in the card upgrade popup shows the wrong price. When the item is turned off, or cleared because the player has no item, the price is always recalculated from the card's batter or pitcher grade. That is wrong in the mode where the price should not depend on grade. Separately, the popup marks PvP invites as impossible for strengthening even when the upgrade request is never sent, so players can stay blocked from invites for nothing. Prices should match the mode, and the invite block should only apply when an upgrade actually starts.

In the upgrade start path, the branch that activates `m_ProgressBar` and sends `GAME_LEADERSHIPENABLE` through `Web_Request` is conditional. Right now, control falls through to `PvPInviteImpossable_Start(PVPINVITE_IMPOSSABLE.STRENGTH)` whether or not that branch ran. So when the condition fails, nothing is in flight, but the strength flag is still raised. Probably nothing clears it on that path, since the matching `PvPInviteImpossable_End` sits in the other arm of the outer condition. The simplest fix is to return early when the request is not sent, so the start call only happens together with a real request. I don't need to restructure the outer if/else.

For pricing, `MercenaryItemBtn` turning the item off and the branch that resets `item_mercenary_index` to -1 both pick a price from `nType`. They use the batter grade for type 0 and the pitcher grade otherwise. `Get_Mercenary_Price(-1)` is probably the mode-level price that ignores grade. In the toggle, I'll check `m_Scout_Sprite[1].activeSelf` first and use -1 there, keeping the grade lookup for the other state. In the reset branch, I'll call -1 unconditionally. That branch appears to be reached only in the mode where grade pricing does not apply, but that assumption needs a look before I rely on it. The doc comment on `MercenaryItemBtn` should then say the price is restored "for the mode" rather than "by the card's grade".

Tests should cover three things. First, the off-toggle with `m_Scout_Sprite[1]` active calls the -1 price and does not use the grade. Second, with it inactive, batter and pitcher grades are still used. Third, when the request condition fails, no strength invite-impossible state is started and the progress bar stays hidden.